The offset between a save game's level number and its scene index is written as a bare 4 in several places, including saving and loading. These copies can drift apart from the actual first playable scene index. All of them should use one named value so the mapping stays consistent.

When saving, this class stores the level as GLevels.CurrentLevelIdx minus 4. When loading a fresh save (level 0 with no played levels), it adds 4 back before calling GLogic.OnLevelChange. The same literal 4 shows up in the episode select code, the level select screen, the achievement gate, the progress ratio and the guard in GameLogic that ignores levels below 4. An existing comment already says this offset matches GameLevels.kFirstPlayableLevelIdx. That constant is the natural choice, so I'll reference it everywhere rather than add a local constant per class.

The behaviour stays the same as long as the constant equals 4. Probably worth confirming that before I change anything. Both directions must use the same value, so save and load round-trip. The "less than" guard in GameLogic has to keep its exact comparison, and the progress divisor keeps its extra minus 1. A test should save at the first playable scene, check that m_level is 0, then load it and confirm OnLevelChange receives the original scene index.